In a theme, graphic object types that share one script (cliparts, for example) end up with only the first type's validators registered. The rest get no validation. Each type should get its own registration, once per theme, so every instance of it is validated.

Right now the registration routine keeps a list of names per Theme in _registeredObjectName. It returns early if this.ScriptType is already in that list, and otherwise adds it before reading the script's definitions such as GlobalPropertyDefinition. Validators, however, are stored by Type, which is the Identifier. When several types share one script, they share a ScriptType. The first type registers its validators, and every later type sharing that script is skipped, so it ends up with no validators under its own Type. The fix is to key the guard on this.Type, in both the check and the add.

I'm keeping the rest as it is. The type is still marked before setup, so if setup throws, later calls for the same theme and type still skip it. Types with a script of their own should see no difference. A test should register two types that share a script under one theme and confirm each has validators. It should also confirm that a repeat call for the same type doesn't register twice.